The gold-shop and money-shop openers in UIManager duplicate the same close-then-open logic and differ only in the value given to Shop_V.init. Keeping two copies in sync is error-prone. The behaviour must stay exactly the same: only one shop is ever open, and each opener selects its own mode.

Right now ShowGoldShop and ShowMoneyShop each check Shop_V.Instance and close it if it is not null. Each then sets the static Shop_V.init, to true for gold and false for money, and calls Show("Shop_V", z). The two bodies are line-for-line the same apart from that boolean. Any later change to how a shop opens, such as extra cleanup before Close or a different prefab name, would have to be made twice. Missing one copy would make the two shops behave differently.

I'll move the shared body into a private helper that takes the init flag and z. The two public methods become one-line calls, so existing callers are untouched. I'm keeping the public pair instead of exposing a bool parameter because a call like ShowShop(true, …) reads worse at call sites than named entry points. The order of steps has to stay exactly the same: close any existing instance first, then set init, then Show. If Close read init, or if Show ran before init was set, the new shop could start in the wrong mode. A quick check should confirm that opening one shop while the other is open still closes the first, and that init holds the right value for each.